The job model's nine stat growth-type properties (HP, STR, INT, VIT, MND, AGI, HIT, Dodge, Cri) are typed as the generic EnumDefine.GROWTH_TYPE. That name is ambiguous now that growth types are meant to be distinguished by what they belong to. Job growth is a separate concept from other kinds of growth, and callers should not be able to mix them up. These properties need to expose a job-specific growth type. The type system should then make clear that these values describe how a job's stats grow, and stop anyone comparing them with unrelated growth categories.

Each growth property on the job model, GrowthTypeHp through GrowthTypeCri, calls GetGrowthType with an index from 1 to 9 and casts the integer result to EnumDefine.GROWTH_TYPE. The values come from the job's data, probably the JobTablePeer record that the Job property returns. The cast is the only place where an enum type is attached to them. So the meaning of the numbers is fixed entirely by which enum we cast to.

The problem is naming and scope. GROWTH_TYPE reads as a single shared growth concept. The wanted outcome is a job-specific type, so these properties should return EnumDefine.JOB_GROWTH_TYPE. I could keep GROWTH_TYPE and add a comment, or add a conversion helper. Neither stops callers from passing a job growth value where some other growth type is expected. Changing the declared return type and the cast at the source is the smallest change that carries the distinction into every consumer. The mechanism stays as it is: the same nine indices and the same GetGrowthType call. Only the target type changes.

The cast matters most here. A C# enum cast never fails at runtime, so if the integer values in JOB_GROWTH_TYPE don't line up with what the data stores, we get silently wrong members. I need to check that JOB_GROWTH_TYPE in EnumDefine has the same underlying values the old GROWTH_TYPE used for jobs. That enum either has to exist already or be added alongside this change. Stored values that were undefined before stay undefined after, and that behaviour doesn't change either.

Beyond this file, I need to update every caller that reads these properties. That includes switch statements over GROWTH_TYPE members, any place that stores the result in a GROWTH_TYPE variable, and anything that compares them with other growth enums. I also need to decide whether GROWTH_TYPE is still used elsewhere or can be renamed or removed. The compiler should flag most of these spots, but comparisons through int casts would slip past it and need a manual search. A test should build a job with known growth indices for each of the nine stats. It should then assert that each property returns the expected JOB_GROWTH_TYPE member, which pins down both the index mapping and the numeric alignment of the new enum.